When the contents data CSV fails partway through loading, for example because a record is shorter than the first line, the error is shown but the caller cannot tell it failed. It then goes on and saves the partial table, which loses the remaining rows. The caller should learn that the read did not finish, so it can stop without saving.

Today ReadCSV returns void. It catches every exception, shows the message through ShowErr, and leaves whatever rows were already added in the DataTable. A short record throws IndexOutOfRangeException when fields[i] is indexed, and the caller cannot tell that from a complete read. The contents loader probably carries on and saves, so the rows after the bad record are lost. I will make ReadCSV return bool: true once the loop finishes, false from the catch block after the error message. A status return keeps the existing error-box behaviour. Rethrowing instead would change every call site and show the error twice.

The caller that loads util.FILE_NAME_CONTENTS_DATA has to check the result and return early on false so nothing gets saved. Other callers of ReadCSV still need a look. The tests should store the result: true for a well-formed file with a header, and false, with the "エラー" caption, for the short-record case. That case should still leave exactly one row behind.